Serial reading quietly stops for good whenever something goes wrong during a poll, for example a read error or an exception thrown by an OnRead handler. Reopening or restarting the reader does not resume polling either. Incoming data should keep being picked up after such a failure and after a restart, so a single bad read does not leave the port dead.

The timer tick handler returns early when `_active` is false. Otherwise it drains `sp.BytesToRead` in a loop, calls `Debug` and `RaiseOnRead` for each chunk, and at the end sets `timerRead.Enabled = _active`. So the handler probably disables the timer while it works elsewhere, and the re-enable at the end is the only way polling continues. If `sp.Read` or any OnRead subscriber throws, that line never runs and the timer stays off. I'll wrap the drain loop in try/finally so that `timerRead.Enabled = _active` always runs. Catching and swallowing the exception would hide real errors from the thread-pool timer, so I won't do that.

There is a second hole in `TimerReadInit`. When `timerRead` already exists it just returns, so a timer left disabled is never switched back on when reading is re-initialised. It should set `Enabled = true` before returning. The early `!_active` return still leaves the timer as it is, which I think is intended for the inactive case. A test should use an OnRead handler that throws once and check that later data is still delivered. It should also stop and restart reading and check that polling resumes.